Refresh of an HR Infinity sheet misbehaves in three cases. If the user presses Annulla in the parameters dialog, the refresh gives no clear sign that it was cancelled and the sheet's existing data should stay untouched. A sheet whose Filters property is "-", built on a service with a numeric parameter, should refresh with every row, unfiltered. A saved login whose password is empty should get the same "I dati necessari per la Login non sono presenti…" message as a missing cookie, not a login attempt. Users need to trust that Refresh either updates the sheet or says clearly why it did not.

When the parameters form is cancelled, ZProxy.ServiceCall still reports success but leaves result null. The wrapper then returns Convert.ToString(result), which is an empty string, with no message. The caller cannot tell a cancel apart from an empty answer. I handle it in the wrapper: when ok is true and result is null, I set message to "Esecuzione del WS annullata dall'utente". Callers already show message, so the user sees that text once. I still need to check that the refresh path does not write the empty payload over the sheet in that case. The test puts "vecchio" in A2, clicks buttonAnnulla on FormParameters, and asserts two things: the single message, and that A2 still holds "vecchio".

For the empty password, the stored login data is probably validated only partly, so an empty Password goes on to a login call. The user then sees a generic failure instead of being told to do a Load. In the settings/cookie code, Init() now runs on every call instead of only when the file is missing. That way defaults are in place before reading, and an incomplete record is probably judged against a clean state. I should confirm that the empty-field check then leads to the same "missing data" message as a deleted cookie. The test writes a cookie with an empty password and expects exactly that text.

The Filters "-" case with a numeric parameter ("?Anno:4" alongside "?Sede:12") needs a look in the parameter-building code. "-" should mean "no filter", and the numeric parameter must not break that or drop rows. I want a test on a three-row CSV asserting that A2–A4 hold 1, 2, 3.